Managed code cannot turn a playing-position bitmask from PlayingDataFlags into its display text. The native class has a static method that does this, with a long and a short form, but the wrapper does not expose it, so callers cannot reach it.

PlayingDataFlags wraps a native class. Managed code can see its position flag values, such as RightSidedPosition, but the static converter that turns a position mask into text has no bridge. I am adding a static wrapper that takes the uint mask and the short-form bool. It puts pointers to both locals into a two-slot stackalloc argument array and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static. It then raises any native exception and converts the returned Il2CppString with Il2CppStringToManaged. Other wrappers are moving from ref to out for the exception argument, so I use out here as well.

The method-info field NativeMethodInfoPtr_ConvertPositionMaskToString_Public_Static_String_UInt32_Boolean_0 still has to be declared. It also has to be resolved in the static constructor, which probably means a GetIl2CppMethodByToken lookup whose token I need to confirm. Value-type arguments are passed by address, not boxed. A test should check that a single flag and a combined mask return strings in both forms, that a null result does not break, and that a native exception comes back as a managed throw.